TargetScript has local variables with meaningless names. The screen-to-world result in the positioning method is called `vector`, and the level card key in `GetGameTargetHeight` is called `arg`. There is also a redundant `(float)` cast on `TargetHeight`. This makes the code harder to read and review than it should be. The locals should have names that describe what they hold, and the needless cast should go. The same cleanup is happening elsewhere in the codebase, and positioning and target-height behaviour must stay exactly as it is.

The script projects `mTargetPos` from the main camera to screen space and zeroes z. It maps that point back through `UICamera.mainCamera`, then copies only the y of the result onto its own transform. The local holding that result is named `vector`, which says nothing about it. I'll call it `worldPos`, since it is a world-space point used for its y.

In `GetGameTargetHeight`, the string built with the "Card{0:D3}" format from the game level is the dictionary key. It is used for both `GameCardTemplate` and `GameCardHardTemplate`, but it is named `arg`. Renaming it to `cardKey` makes each `ContainsKey` check and `Tem` lookup read clearly.

I'll keep the control flow as it is: the NormalA branch, the DefficB branch and the fallback return of 1000. I won't restructure it into early returns or merge the duplicate lookups. That would go beyond a readability pass and risk a change in behaviour.

In `RefreshTargetHeight`, the `(float)` on `TargetHeight` can go because an int argument converts implicitly to the float parameter of the Vector3 constructor. The resulting value is the same.

Nothing outside these method bodies changes. The renames are all local, so no callers are affected. I'll keep this consistent with the same style of cleanup in other scripts, which drops redundant float casts and renames placeholder locals.

A test, if one is written, should pin down three things. `GetGameTargetHeight` should return the template target for NormalA when the key exists, the hard template target for DefficB, and 1000 otherwise. The transform's y should follow the projected target while its x and z stay unchanged.